The compartment screen's code that fills in a new compartment row refers to the compartment entity by names it does not have, such as its aft and fore frames, its sequence number, content names, input type, reference point, corner points and success state. The screen should be able to fill a row directly, and saved project files must stay the same.

The compartment entity already holds everything the screen needs: StartFrame, EndFrame, CompartmentID, ContentTypebyComp, CompartmentInputType, RefPoint, ThreeDPoints and an IsValid() check. The screen's view model uses other names for these: FrameLocationAft/Fwd, Sequence, Names, InputEnumType, ReferencePoint, Points, AddPoint. Renaming the entity's members would ripple through other callers and probably change how a project serializes. So I'll expose the screen's names as thin pass-throughs that return the very same attribute objects. Then a SetValue through FrameLocationAft lands on StartFrame. I'll mark each one JsonIgnore so nothing is written twice. The same approach is going into the section, model and point entities alongside this.

Names needs a setter, because the view model gives it a fresh collection on every call, including when it reuses a row. That setter has to replace ContentTypebyComp itself. IsSuccessful just wraps IsValid(), since the view model now uses IsLoaded for its loading flag. Mapping Sequence onto CompartmentID is an assumption that the ID doubles as the list position, and it still needs a look. A test should check that writes through each alias show up in the underlying member, including Fwd→EndFrame and Aft→StartFrame. It should also check that AddPoint grows ThreeDPoints and that serialized output is unchanged.